The gameplay tests cover winning a level and its coins and stars, but little else of a level in progress. Nothing checks that pausing stops time and shows an interstitial ad, that zombies at the wall wear it down to a defeat, or that a hit deals the gun's damage and a kill drops a coin that reaches the counter. Clip, stock, reloads and the fallback to the sidearm are also unchecked, and so are the bomb's mine, the gift's reward and cooldown, and the level 21 boss unlocking the next chapter. Regressions in these flows would go unnoticed. I want tests for each.

The test class opens a level through the scene harness, runs it frame by frame with Until and Fight, and reads labels, saved coins and stars. Step advances one frame and then reports two kinds of contact that physics would otherwise raise: a zombie reaching the wall, and the equipped gun's or cannon's live shot reaching a zombie it crosses. Each pair is reported only once, through the _hits set. That is enough for the shooting and defeat scenarios, but not for the bomb. A thrown bomb leaves a "Mine(Clone)", and the mine's blast is an "Explosion_Mine(Clone)". Step never tells a zombie about either, so a mine could sit under a zombie forever and the test would fail for a harness reason, not a game one.

So the harness needs one more contact. For every zombie, Step will look for a mine and for a blast. If one is within 1.5 units of the zombie's position, it sends OnTriggerEnter2D with that object's collider, and _hits again keeps each pair to a single report. I prefer this to having the test call the trigger directly, because the game's own mine and explosion code then decides what happens. The blast prefab already gets a Collider2D and Exploistion in the harness. I will also give it a TimeLifeGo of 0.5 s so it goes away like a real effect, instead of lingering and probably catching zombies that walk in much later.

Several tests depend on randomness or timing, so I pin them down. The defeat test sets wall power to "20" and seeds the engine with 3, so the first zombie arrives 2 s before the next. Level 2's zombies have 270 - 200 = 70 blood, and each blow takes 10 % of that every 0.7 s. The wall should read 13 right after contact, still 13 after 0.6 s more, and 6 after another 0.3 s. The lose screen must then show with time stopped, "_soundLose" played and the label "0 /20". The gift's reward is random, so the test works out which kind it got from where the gift text appears, next to the blood, coin or ammo position, and checks only that outcome. Blood is capped at 3000.

For ammo I set a clip of 12 from a stock of 15, so after one full clip the label reads "0 / 3". The reload takes 1.4 s: the label must still read "0 / 3" at 1.2 s, with "_soundNoBullet" as the last sound, and then read "3 / 3". When that last clip runs out, the sidearm takes over. DuocSuDung_Gun becomes 1, the Use flags swap, the revolver shows and the label reaches "7 / 70". The cannon has clips of 2 from a stock of 5 and waits its own 2 s reload. Once it is empty its sprite turns grey.

The hit test expects the first hit to take blood from 70 to 50. The coin it drops should carry 10, fly to the counter and disappear. The saved coins then rise by 10, and the label shows that total less _intRamdomCoin. The gift button should turn off, show "GiftOff" and hide its arrow. It should show "18" once the effect is gone, and it must not re-enable within 17.5 s but must within the following second.

For level 21, a damage of 1000 makes the fight quick. The boss must come 14th, after 13 kills, and carry ZombieBoss_maincode. Winning must save map entry 1 as "open", leave entry 2 "lock" and give 3 stars. The pause test only needs time at zero and one more interstitial shown.